When the company database is set up on a new server, the scratch database CoGeDatiTemp does not exist. TeldaRio's Apri_Cs opens it before the company database, so the program fails right after setup. Database creation should make sure CoGeDatiTemp exists too. It should not fail, or create a duplicate, when CoGeDatiTemp is already there.

Today the CreaDatabase module creates only the company database, Nome_db, through EseguiSqlCommTmp. It places the mdf and ldf files under VerDb.IndirizzoDbSql, sets the collation to Latin1_General_CI_AS, and then sets sp_dboption flags such as autoclose and bulkcopy on Nome_db. Nothing creates CoGeDatiTemp. Apri_Cs opens that scratch database first, so a fresh install has nothing to connect to.

I am adding a second statement right after the company CREATE DATABASE, with the same shape: same file location, same log sizing, same growth and same collation. Matching the collation probably matters if temp and company data are ever compared across the two databases. The statement is guarded by IF NOT EXISTS on master.dbo.sysdatabases. Setup can then be rerun, and an existing CoGeDatiTemp, possibly shared by several companies, is left alone. I deliberately apply none of the sp_dboption calls to the temp database; those stay on Nome_db only. A test should cover both cases: after setup on an empty server both databases exist, and a second run succeeds without error.